There are two small bugs in the game screen. Star y positions are drawn starting from the viewport's X offset instead of its Y offset, so stars can land in the wrong vertical range. Also, when a far-off asteroid is culled, the asteroid after it is skipped on that frame's update. Stars should use the correct vertical range, and every asteroid should move exactly once per frame.

The star placement loop picks x from Viewport.X to Viewport.Width, but it picks y from Viewport.X to Viewport.Height. That is a copy slip. The lower bound for y should be Viewport.Y. With a zero origin the two happen to match, which is probably why nobody has noticed. A viewport whose X offset is smaller than its Y offset would put stars above the drawable vertical band.

The asteroid loop goes forward by index. Once an asteroid's top-left corner is more than 5000 pixels from the origin, it is removed from AsteroidRect, XVel and YVel with RemoveAt(i). Every later element then shifts down one slot, and the loop's increment steps past whatever moved into i. That asteroid gets no position update this frame. If it is also past 5000, its removal waits a frame. The smallest fix is to decrement i after the three removals, so the same slot is checked again. That keeps the parallel lists in step and avoids restructuring into a reverse loop. A test should put two consecutive far asteroids in the lists and check that both go in one Update, and that a near asteroid right after a removed one still moves by its velocity that frame.